The Krakan boss arm in hpkrakanA sometimes never breaks. The problem shows when a heavy hit takes its health from above zero straight past zero, into negative values. Any hit that drops health to zero or below should break the arm exactly once, so the fight can progress.

Right now OnTriggerEnter subtracts damage from healtharm according to the collider's tag, for example 1 for MachineBullet and 5 for another tag. It then checks healtharm == 0 before setting BossKrakanCollision.armkk to -1. If the arm sits at 3 and takes a 5-point hit, health lands at -2. The break branch is skipped. The existing comment says Update clamps negatives back to 0 later, but that happens outside this handler, so nothing re-runs the check and the arm stays unbroken. Changing the test to <= 0 alone would be wrong: further hits after the break would trigger it again.

So I record healtharm in a local before the damage is applied. The arm breaks when health is now <= 0 and was > 0 before, which is exactly the crossing hit. This also holds if Update has already clamped health to 0 between hits. hpkrakan has the same exact-zero check and needs the same fix. A test should cover three cases: a single hit that overshoots from positive health breaks the arm, an exact landing on 0 still breaks it, and later hits on a dead arm leave armkk alone.